The demo service's basket preview does not account for quantity when it reports the pre-promo subtotal and the promo discount. A basket holding two of an item shows the discount as if only one were bought, which does not match the order subtotals. Both figures should reflect every unit in the basket, and the checkout test should cover a multi-quantity basket so this stays correct.

The demo preview builder sets SubTotalBeforePromoCodes to the sum of AmountBeforePromoCode over basket.StoreItems and sets PromoCodeTotal to that sum minus the sum of Price. Neither sum multiplies by Quantity. OrderSubTotal already counts quantity, so the two promo-related figures disagree with the orders as soon as a line has more than one unit. The same expressions appear in two places in the builder, so I fix both. Multiplying inside each Sum lambda is the direct fix and keeps the shape of the code unchanged. I also rewrite the comment's example to use a line of 2, giving 20 before promo and 4 off.

The checkout test only ever adds one item, which is why this went unnoticed. I change it to add quantity 2. The promo "save$2" takes 2.00 off each unit, so PromoCodeTotal should be 4, and I assert that directly because it is the value that was wrong. The waited-for total becomes 7 instead of 4, and the confirmation total changes to match. I take 7 from the test's expectation rather than working it out from the fees, so I should confirm it against the actual run. The rest of the flow is unchanged: pick the payment method, enter the CVC, pay, then check the basket is empty and the badge count is zero.